The PDF filling code no longer compiles against the newer PDFsharp version the project is moving to, because the font style it passes when creating Arial fonts is not accepted there. The forms must still build and produce the same output: bold Arial at 10 pt for normal fields and 7.5 pt for the smaller field. Without this, no declaration PDF can be generated.

This file builds its bold Arial fonts in three places. `xfont1` is set to 10 pt on the first page, and again later when `gfxPDF` is recreated for another page. `czcionkaWzrok` is a 7.5 pt font used only for the field filled from `tekstWzrok`. All three pass `XFontStyle.Bold`. In the PDFsharp version we are moving to, the enum for that constructor argument is named `XFontStyleEx`, so the old name breaks the build. The fix is to switch to `XFontStyleEx.Bold` and leave the family, sizes and bold weight exactly as they are. I could pin the old package instead, but the rest of the project is being moved to the new API in the same step. That includes the font resolver set up in the form constructor and the save-close-reopen pattern in the other filler. So a mixed state makes no sense.

The other filler uses the same font calls, and they get the same rename. It also gains a close and reopen after each `doc.Save`. I still need to check whether this file draws on a document after saving it. If it does, it probably needs the same treatment. A test should generate both PIT-11 and PIT-4R PDFs and confirm two things: the build succeeds, and the text comes out bold at the same sizes and positions. The 7.5 pt field should stay visibly smaller than the others.